The gameplay scripts are full of needlessly roundabout Unity calls. They use fully qualified `UnityEngine.Application` where `Application` resolves fine, reach a component's Transform through `.gameObject.transform`, call `.transform` on something that is already a Transform, and add redundant casts, `as GameObject` conversions and extra parentheses. I'd like these cleaned up across the project so the code is easier to read. Behaviour must not change.

In this manager script, `Awake` checks `UnityEngine.Application.platform` even though `Application` already resolves. `killAndRespaw` and `Explode` respawn the player via `FindFirstObjectByType<startplayer>().gameObject.transform`, which detours through the GameObject. The colour-restoring loops call `player.transform.Find(colors).transform.GetChild(0)`, but `Find` already returns a Transform, so the extra `.transform` just returns the same object. Each of these can be shortened to the direct form, and they resolve to the same objects as before. The null risks stay the same. If no `startplayer` exists, or a child named after the colour is missing, the code still throws at the same spot. I'm not adding guards, because that would change behaviour in a pure tidy-up.

The same patterns show up elsewhere, so I'm sweeping them together. That covers `Find(...).transform` chains on tiles and the player, `t.gameObject.transform` in the teleporter, `parent.transform.parent` in targetHandler, `Instantiate(gridPrefab) as GameObject`, float casts on `.35f` and on the coordinate fields, and doubled parentheses around `Find` conditions and string concatenations. There is no new logic to test. The check is that the project still compiles and that respawning, colour activation, tile rotation and grid building still work as before in play mode.